Finding structure elements by type (for example, every Figure) goes wrong when an element's K array mixes child elements with marked content IDs or marked content references. The walk should descend only into real child structure elements and skip content kids. This lets callers such as figure bounding-box work rely on the search.

Right now Find walks ele.EntryK and passes every item, cast with `as StructureElementElement`, back into itself. K can also hold direct kids: integer marked content IDs, and marked content references that are direct dictionaries. Those are content, not structure, and EntryK's element wrapping does not hand them out properly. So iterating it blindly over a mixed array is unreliable. The new Figurizer depends on FindElementsByType("Figure") and then reads the K entries itself, so the search has to get through trees like these cleanly.

My fix reads the raw ArrayAtom behind kids.Atom and recurses only where the item at that index is a RefAtom. Child structure elements are indirect references, so this keeps them and drops content kids, while the seen set still guards against cycles. I index into kids only for reference items. A test should build an element whose K mixes an MCID, a direct MCR and a referenced child Figure. It should then check that the child is found and that nothing throws. I still need to check whether a K holding a single non-array kid reaches this path.